Reading PerformerAsPartyIdentifier when no performer party is set throws a null reference exception, and the earlier code path that switches to PARTY_IDENTIFIED has the same problem. A missing party should be handled like any non-identified party, being replaced rather than crashing, so callers can use these members safely on fresh objects.

Today both the getter of PerformerAsPartyIdentifier and the earlier block that switches to PARTY_IDENTIFIED check `!(_party is PARTY_IDENTIFIED)`, which is true when `_party` is null. They then immediately call `_party.HasExternalReference()`, which throws when `_party` is null. The getter's comment even admits that a null performer throws. The intent is clearly to replace any non-identified party, and a missing party fits that description. So instead of rejecting null up front, I let it fall through to the branch that runs when there is no external reference.

The smallest fix is to guard the call with `_party != null &&` in both places. A null party then takes the same path as a party without an external ref, and the status-change behaviour stays as it is. I'll update the getter comment to say that a missing party is also replaced. Probably the non-reference branch builds a fresh PARTY_IDENTIFIED without touching `_party`, but I still need to check that it never dereferences it. Tests should cover three cases: reading the property with a null party returns an identified party instead of throwing, it raises the status change, and a party with an external reference still keeps its ref.